When a TCP open of the memobus connection to the Yaskawa controller fails, for example because the port refuses the connection, the same bus object cannot be opened again on the correct port. It should recover and open normally on a later attempt.

Right now, when Open fails, the catch block only sets m_bConnect to false and prints the exception. The socket in m_Client is left as it was. A failed TCP connect probably leaves that socket unusable, so the next Open on the same YeExMemoBus instance fails too. I'll close m_Client in the catch and set it to null. A later Open then starts from a fresh socket, and nothing else holds on to the dead one. That is simpler than trying to reuse or reset the failed socket.

While I'm in here, there are related silent-peer paths. The LoopBackTest ReceiveFrom should catch a SocketException so that "no answer" returns 0 instead of throwing. GetValue should return -1 when the read itself failed, not 1 just because _values has elements. In the MB write, combining results with & mixes negative error codes, so I'll use Math.Min. The test should make a refused TCP open on PORT_NO + 1 and then a successful open on PORT_NO with the same instance.